Two workflow bugs. When an event matches several transitions, a controlled stage that already has a workflow waiting stops every later transition for that event from starting, including unrelated immediate stages. That "already waiting" check also compares by custom entity type instead of by record, so one record blocks every other record of the same entity. Controlled stages should start once per system or custom entity record, and the other matching transitions should still start. Separately, scheduled stages never stop after their configured cycle length, and yearly cycles count months rather than years.

In the transition loop, a controlled target stage is guarded. Before scheduling, the code asks JobCommand.GetJobsAsync for unfinished jobs of workflows in this definition that stand at the target stage. If any exist, it hits a bare `return`. That leaves the whole method, so every transition after the controlled one is dropped for this event. The guard should only skip the current transition, so it needs to become `continue`. The similar check in WorkflowManager already uses `continue`, which supports this.

The second problem is the arguments. The guard passes `customEntityId`, and GetJobsAsync compares it with `w.TargetCustomEntityId`. That field is the entity type, such as 7, not the record. So once any record of entity 7 has a workflow waiting, every other record of entity 7 is treated as a duplicate. I'll rename the parameter to `customEntityRecordId` and filter on `w.CustomEntityRecordId`, matching how `systemEntityRecordId` already works. Both callers need updating: this transition loop and the uncompleted-process check in WorkflowManager. The `<= 0` "don't filter" convention stays, so calls without a custom record still behave as before.

The scheduling bug is in how elapsed time is measured. For hourly, daily, weekly, monthly and yearly cycles, `referenceTime` is the later of `currentTimeUtc` and `ExecutionScheduleStartDateTime`. The elapsed count is 0 when `referenceTime > currentTimeUtc`, and otherwise `currentTimeUtc.TotalXBetween(referenceTime)`. In that second branch `referenceTime` equals `currentTimeUtc`, so the span is always from now to now. `totalExecutions` therefore never grows, and `totalExecutions > ExecutionScheduleCycleLength` never returns `DateTime.MaxValue`. The elapsed span should start from `ExecutionScheduleStartDateTime`. I'll keep `referenceTime` in the ternary, because it still decides whether the start lies in the future, and I'll only change the argument of the elapsed-time call.

The yearly branch has an extra problem. Its own comment says elapsed time is counted in months while the next run adds years. Dividing months by the year interval overcounts by twelve. I'll convert months into whole years first, dividing by 12 before dividing by `ExecutionScheduleCyclePeriodInterval`. I'm not adding a TotalYearsBetween helper, since I'm not sure one exists and the month-based helper already handles calendar months. I'll replace the comment so it describes the new count. The existing comment about counting whole intervals stays, and so does the strict `>` comparison.

Edge cases. If the start date is in the future, the count stays 0 and nothing changes there. Partial intervals round down, probably through integer division, which matches the "whole intervals" comment. In the transition loop, one event can match a controlled transition and an immediate transition in the same definition. After the fix, the immediate one must still fire even when the controlled one is skipped. I should also check whether anything else reads `TargetCustomEntityId` expecting a record id, but that belongs outside this change.

The test should create a definition targeting custom entity 7 with one controlled and one immediate stage, each reached by an always-true transition on the same trigger. It then fires `ProcessImmediateWorkflowAsync` for records 1, 1 and 2. The controlled stage should hold exactly one workflow each for records 1 and 2. The immediate stage should hold three workflows, for records 1, 1 and 2. That covers both the per-record key and the `continue`. A scheduling test would pin a start date several intervals back with a small cycle length and expect `DateTime.MaxValue`, including a yearly case where 13 elapsed months counts as one year.